The `--avatest` mode is unreliable. When the second path passed after the flag points to a folder that does not exist yet, the run probably fails. The check also starts while the window is still being opened. Headless checks should run from a clean state and give a stable verdict.

Right now the `--avatest` branch takes the arguments after the flag as `check` and passes them to `RunCheck`. It never makes sure the location in `check[1]` exists. That argument is probably an output folder for results, so a fresh run with a new path trips over a missing folder.

The second problem is timing. The `Opened` handler is async, but `RunCheck` starts synchronously inside the `Opened` dispatch. So it probably runs before the window finishes its first layout and render, which would explain flaky verdicts.

For the folder, I'll call `System.IO.Directory.CreateDirectory(check[1])` before the app starts. It does nothing if the folder already exists, so repeated runs are fine.

For the timing, I'll add `await Task.Yield()` at the start of the handler. That lets `Opened` return and resumes the check on a later dispatcher turn. I prefer it to a fixed delay because it adds no arbitrary wait. It also keeps the existing flow: the verdict is still assigned, then `w.Close()` runs.

A test should pin down three things. First, a run against a folder that does not exist yet completes and returns the verdict. Second, the first check sees a fully opened window. Third, a run against a folder that already exists behaves as before.